Hero data from the server reaches the client under several different type names. Login sync, the rune set, release and assemble handlers, tournament opponent lists, skin sync and grade-up progress each use their own class for what is the same hero, skin, grade-up or rune record. So the hero model cannot take the object a handler already holds without an extra conversion. I want one shared hero data type, one skin type, one grade-up type and one rune-slot type used across the whole flow. Every existing behaviour of the hero model should stay exactly as it is.

Right now PlayerHero is built from a Protocol.HeroInfo. Its SkinDict holds Protocol.SkinInfo values keyed by skin index. SyncGradeUp takes a Protocol.GradeUpInfo, and EquipRune asks the rune inventory for a Protocol.RuneInfo. Around it, each caller speaks its own dialect. The auth sync root lists heroes as NonHostileHero with grade-up progress as UpgradeProgress. The release-rune handler carries PlayerHeroInfo and InventoryRuneInfo. Tournament code uses PlayerHeroData and TournamentTeamHero. HeroSlotInfo in namespace A types its fields with the unclear names gp and hz. GamePlayerHeroes passes HeroInfo and HeroSkinInfo. These all describe the same payloads, and the model sits at the meeting point of all of them.

The fix I want is one canonical type per concept: GameData.HeroData for a hero, GameData.HeroSkin for a skin, GameData.GradeUpInfo for grade-up progress, and A.RuneSlotInfo for a rune. Every deserialized Data class and every PlayerHero entry point should use them. I could add adapter overloads on PlayerHero that accept each legacy type. That would keep the zoo alive and grow the number of conversion paths. I could instead keep Protocol.* as the canonical set, but the names the network layer and HeroSlotInfo are moving to are the GameData and A ones. Converging on those means the handler objects flow straight into the constructor, SyncCondition, SyncGradeUp, AddSkin, UpdateSkin and SyncSkinList.

Inside PlayerHero this is a type swap, not a logic change. The constructor still adds a skin only when SkinIdx is not 0. It builds the skin from SkinIdx, SkinId and the three SkinOptionEnchant values. SyncGradeUp still treats null as "finished" and applies the grade. SyncSkinList still clears on null and only adds or updates otherwise. UpdateSkin still compares stored info so an identical sync raises no event. The new types need the same members these paths read: Idx, SkinIdx, SkinId, the enchant fields, ConditionBuff and ConditionBuffEndTime on the hero data, SkinIdx on the skin, and a matching five-argument skin constructor. UpdateSkin's equality check depends on how HeroSkin compares. That needs a look so the "no event on identical sync" rule survives.

Several other places must follow. HeroSettingFactory.ToHeroSetting is fed the constructor argument directly, so it has to accept GameData.HeroData. RuneInventoryComponent.GetRuneInfo and ChangeRuneInfo need to return and accept A.RuneSlotInfo. GamePlayerHeroes methods (SyncPlayerHeroExp, CreateAndAdd, GetExpRatio, the skin sync helpers) and GamePlayer methods (UpdatePlayerHeroCondition and the sync entry points) need the new signatures. So do the rune handlers, tournament lists and the auth sync root. Any loop variables still typed with an old name, such as the iteration over opponent hero slots, still need a look.

For edge cases, a hero whose SkinIdx is 0 must still end up with an empty skin dictionary. A null grade-up must still complete the grade rather than throw. EquipRune must still bail out when the inventory returns null for an unknown rune index. Deserialization is the real risk. If property names on the new types differ from what the server sends, fields silently come back as defaults. The JSON mapping for hero lists, grade-up dictionaries keyed by hero Idx, and the string-keyed rune dictionary in the assemble handler all need checking.

Tests should do four things. Construct PlayerHero from a HeroData with a nonzero SkinIdx and assert the skin entry and IsDirty being false. Call SyncGradeUp with null and with a progress value. Run SyncSkinList with null and with a partial dictionary to confirm nothing is removed. Call UpdateSkin twice with equal info and assert a single event. A round-trip deserialization test of the auth sync and rune handler payloads into the new types would catch field-name mismatches.